When the Miros slug's beak snaps a creature whose state carries no health value, the snap throws. When a bite kills its target, the hit is not counted, so the same snap can keep biting. Each snap should bite at most once, whether or not the target survives, and players should still be spared.

In the beak hit check, once a body chunk is in range I play Miros_Beak_Snap_Hit_Slugcat and read the health through an `as` cast, `(realCreature.State as HealthState).health`. A creature whose State is a plain CreatureState makes that cast null, so both the preHealth read and the later comparisons throw. My fix is a null-conditional read that falls back to 1f in all three places. With preHealth at 1f and no drop afterwards, the difference is 0, so a surviving creature still lands in the quarter-food branch and the food logic stays as it is.

The second problem is that `hasHit = true` and `break` sit inside `if(!realCreature.dead)`. A killing bite therefore never marks the hit, and the loop carries on. I move both below that block so every bite ends the scan, while food and the spark still need the target to be alive. For the test, I put a lizard with a bare CreatureState at White's position and add a solid tile. I then expect exactly one Hit_Slugcat followed by Hit_Other, and White alive.